On .NET, one left click on a row header of the editable grid deletes two rows. .NET raises CellClick for the row header and then MouseClick, and the grid handles both. A right click on a row header can also act as a delete. Mono raises only MouseClick for a row-header click, and that path has to keep working. One left click on a row header should delete exactly one row on both runtimes, and a right click should delete nothing. The tests should cover both cases.

Right now MouseClickEvent hit-tests every mouse click. When the hit is a RowHeader, it calls CellClickEvent with column -1. The comment assumes .NET raises CellClick and no MouseClick. In fact .NET raises CellClick (left button only) and then MouseClick, so the same click reaches CellClickEvent twice and deletes twice. The handler also ignores the button, so a right click on the header is treated like a left click.

I'll have CellClickEvent set a rowHeaderClicked flag when the column index is -1. MouseClickEvent reads the flag, clears it, and returns early if the button isn't left or if the flag was already set. Otherwise it hit-tests as before, then clears the flag again, because its own call to CellClickEvent sets it. Without that second clear, the next genuine Mono click would be skipped. I'm not using a time-based debounce because it would be fragile. Dropping the MouseClick path entirely would break Mono. An edge case: any non-header CellClick resets the flag to false, so a stale value can't suppress a later click.

The test keeps its existing Mono-style check and turns the header-point calculation into a small function so it can build left and right clicks for any row. It inserts two more payments and refreshes the list. It then sends CellClickEvent followed by a left OnMouseClick, like a .NET click, and expects the count to drop by exactly one. A right click afterwards must leave the count unchanged. The supplier's owed total should then be 152.10.